The NoncorporateType delete path does not build. It calls an entity-lookup helper and a Utils procedure method that the shared Utils layer does not provide, in the same way many model services across the project call mismatched Utils names. Delete should compile and run against the project's actual data-access helpers so the service works again.

Right now the delete routine awaits FindExistsEntity(noncorporateType) to fetch the existing row and then passes the built "proc_GetPermission" string to Utils.ExecuteProcedureAsync, expecting an int back. Neither call resolves against the helpers the codebase actually uses. The sibling services are being moved onto the same small set: Utils.M for int-returning executes, Utils.K for reader-returning selects, and GetExecAsync for raw statements. So the int-returning call here should go through Utils.M. Its argument stays the same: whoDelete.Substring(5) with "_roleD" replaced by "_role".

For the lookup, this class already has NoncorporateTypeUpdateAsync. Its first step loads the row by EntryID and compares the version. I'll call that and make it static so it can be reached the way the other static helpers are. That method does more than a read, though, so whether it writes anything during a delete still needs a look before I rely on it. A test should cover a delete with a matching EntryID and version, and one with a stale version, and check the int that Utils.M returns. Callers that reach NoncorporateTypeUpdateAsync through an instance need checking once it becomes static.